Two report endpoints need regression tests so their current behaviour stays fixed. For report/couriers, a skip must only page the returned rows. The delivered-order count, the delivered total and ItemsCount must still cover every order in the date range, and the rows must come newest first. For report/labels, a labelled item on an order that has no shift must show only "#" plus the order number, with no invented shift part. Both behaviours are easy to break when the queries change and would quietly give wrong figures, so the existing server tests should check them.

This work is test-only, so I am describing behaviour the tests should hold, not fixing server code. For the courier report I call GenerateCourierReport with the day's range, page 1, page size 10, a 0, the worker id and a final 1. I read that last argument as probably the skip, so the test needs to be arranged so that reading is checked. Summaries computed after paging are a classic mistake. If the skip were applied before counting, DeliverOrdersCount, TotalDeliver and ItemsCount would drop to whatever is left on the page.

For data, I create one cashier worker who both opens and closes three External orders. They fall on a random day between 1930 and 1959 so no other test data lands in the range. Their totals are 100, 200 and 300, and each order is created that many minutes after noon on that day. All three close at the same time, so only the creation time tells them apart. I expect the summary to read 3, 600 and 3. With one order skipped and newest first, the rows should be the 200 order and then the 100 order. Comparing the ids in order checks the sort and the skip together. I put the three summary numbers in one tuple assert so a failure shows all of them at once.

For labels, I need an order whose item carries a unique label, so the search matches exactly one row. I give it a plain take-away order with no shift, created by the admin. The labels query is searched by that label string. I assert a single item whose OrderData is exactly "#" followed by the order number. A formatter that assumes a shift would probably print an empty or default shift segment, and this exact-string check catches that.

Both tests use random order numbers and codes so reruns against a shared database do not collide. They also go through the same Call and Services helpers as the existing worker-report test above. No production code should need to change unless one of these assertions fails, and that failure would itself point to the fix.